The file-command responses (open, read, close and similar) run the generic base response parsing before reading their own fields such as FD, OFFSET and ERRNO. Each of these commands should interpret only its own reply, so that nothing the generic parsing does gets in the way.

Right now several command classes override ParseResponseData and call base.ParseResponseData() first. Only then do they pull their own values out of ReceivedDataBytes: FD at offset 4, OFFSET at 8, or ERRNO at 4. The read response does this inside its check that ReceivedDataBytes.Count is greater than 21. One class has an override that does nothing but call the base. These replies have a layout of their own, and the generic parsing is probably not suited to them. It may misread the bytes, set state that does not apply, or fail on them. So I want each override to do only its own work.

I am removing the base call from every one of these overrides, not changing the base method. Other commands probably still rely on the base behaviour. The empty override stays and simply does nothing. The read override still skips parsing when the reply is too short. I still need to check whether anything downstream reads state that only the base parse set for these commands. A test should feed a sample reply to each command and check that FD, OFFSET and ERRNO come out right. It should also check that parsing completes without the generic logic interfering.